The field setters for the `__4__this` owner and the `_board_5__5` board reference compute the field address with an extra cast to `void*` before the cast to `byte*`. The same redundant double cast appears across many other wrapper classes. It adds noise to code that people have to read and check by hand. The wanted result is plain pointer arithmetic with the same stores and the same write-barrier behaviour as today.

Both setters take `intPtr` from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. They add the offset from `il2cpp_field_get_offset` to get the field address and pass that address to `il2cpp_gc_wbarrier_set_field` along with the target pointer. Going from `IntPtr` through `void*` and then to `byte*` gives the same pointer as a direct cast to `byte*`, so the `void*` step does nothing. I'll drop it and keep everything else unchanged: the offset arithmetic, the use of `Il2CppObjectBaseToPtr(value)`, so null still stores a zero pointer, and the routing of these reference fields through the write barrier rather than a raw store. The comments about the barrier stay accurate.

The same cleanup applies wherever this form appears: the value-field getters and setters in the shooting display classes, the unbox read in `SunChomper`, and the `EventNodeRuntime` getters that dereference `*(IntPtr*)(void*)intPtr`. Other files with the pattern probably need the same edit too, and a project-wide search for `(void*)` is worth doing. This is a compile-level change with no change in behaviour. A test should confirm that setting `__4__this` and the board, including to null, then reading them back gives the same object or null as before.